The tray monitor can't find or end a running updater by name, because the name it stores is the file name with ".exe". It also has no name at all for the notification pop-up. It should recognise both processes while still starting the updater correctly.

Today BELMETRO_APP_EXE_NAME in SylaZo holds "LorneDex.exe". That suits starting a file, but process lookups such as Process.GetProcessesByName, which killProcess uses, expect the bare name without the extension. So a lookup with this constant probably never matches a running updater. There is also no constant for the NotiFu pop-up, so the monitor cannot check for it or end it.

I will make the constant the bare process name "LorneDex" and add NOTIFY_APP_EXE_NAME as "NotiFu", with a summary saying these are process names and ".exe" is appended for starting. I prefer this to keeping the ".exe" and trimming it at every lookup. The catch is that every place in the tray monitor that starts a file from BELMETRO_APP_EXE_NAME still needs a look, so that it appends ".exe" itself. The notification app now takes its strings from its own Notify_Application.ConfigDefines, which keeps "LorneDex.exe" for its start call, so it is not affected. A test should show that killProcess(BELMETRO_APP_EXE_NAME) and the same lookup with NOTIFY_APP_EXE_NAME find running instances, and that starting the updater still launches LorneDex.exe.